When a quote's detail lines are read from the grid into body records, and when body records are written back to the grid, the item type code is dropped. The item name, spec and item type classification all travel in both directions, but the type code does not. As a result, a line that is read out and written back, for example when a quote is copied or rebuilt, comes back with an empty or stale type code. The type code should survive this round trip just as the neighbouring item fields do.

Right now there are two places that move detail-line data between the spread and `CLS_D01_Mit.gtypMitBd`. The first builds a `bd` for each row `r`, stepping by `m_SpdInfo.DanSuu`. It computes `LINE_NO` from `r` and fills `DENKU_CD`, `SOUKO_CD`, `HIN_CD`, `HIN_NM`, `KIKAKU`, `HIN_SYU_BNR` and so on through `GetStr`/`GetDec`. The second loops over `m_MitNew.Bd` and pushes those same members back with `SetVal` at `i * m_SpdInfo.DanSuu`. Neither path touches the item type code. So whatever sits in the `eSpdFld.HIN_SYU_CD` column never gets into the body record, and a record's `HIN_SYU_CD` never reaches the grid.

The cause is just an omitted field in both mappings. The classification `HIN_SYU_BNR` is carried, but it is a derived enum cast from a decimal. It is not the code itself, and anything downstream that keys on the type code sees an empty value. I'm assuming `HIN_SYU_CD` already exists on `gtypMitBd` and in `eSpdFld`, since nothing else in the project is changing alongside this. Before building I still need to confirm both names, and that the body member is a string.

The fix is to map the field symmetrically in both directions. I'll read it with `GetStr(r, eSpdFld.HIN_SYU_CD)` and write it with `SetVal(r, eSpdFld.HIN_SYU_CD, bd.HIN_SYU_CD)`, placing it beside `KIKAKU` and `HIN_SYU_BNR` to match the existing grouping. I could try to rebuild the code from `HIN_SYU_BNR`, or look it up from the item master by `HIN_CD`, but both would be wrong. The classification is coarser than the code, and a master lookup could disagree with what the user or the original quote actually holds. Copying the cell value as-is matches how `HIN_NM` and `KIKAKU` are treated.

On edge cases: `HIN_CD` is trimmed on read, and I'm deciding not to trim the type code. This keeps it consistent with `HIN_NM` and `KIKAKU`, which are taken untrimmed. If codes turn out to be padded in the grid, that is worth revisiting. Empty rows will yield whatever `GetStr` returns for a blank cell, probably an empty string, the same as the other string fields. Multi-row layouts (`DanSuu` > 1) are handled already because I use the same base row `r` as the other fields. That assumes the `HIN_SYU_CD` column lives on the first sub-row, or that `GetStr`/`SetVal` resolve the sub-row from the field definition, which I should check.

For testing, I want a round trip. Populate a grid row with a known type code, read it into a body record, clear the grid, write the record back, and assert the cell holds the same code. I'll do this for both a single-row and a multi-row `DanSuu` layout. A second check should confirm that `HIN_SYU_BNR` and the adjacent fields are unchanged, so adding the new field hasn't shifted anything.